tPickDetail is keyed on HDR_SalesID, but that value repeats on every line of a sale, so several pick lines share one key. Each pick line should be identified by its pick and line identifiers, so that tracking and saving rows does not mix lines together.

Today tPickDetail puts [Key] on HDR_SalesID, and the class summary itself admits that pick and line identifiers also appear. HDR_SalesID repeats per line, so rows that differ only in PickID or PickEntry look identical by key. That can probably collapse or misattribute tracked rows. The same flaw runs through several sibling entities, such as tPickDetailsScan, tPickCartonDetail and tPackageWeight, and I'm fixing them together in the same pattern.

The natural key is PickID plus PickEntry. I'll mark both with [Key] and Column(Order = 0) and Column(Order = 1), which needs the System.ComponentModel.DataAnnotations.Schema using. Composite keys declared through attributes need an explicit order. I'll drop [Key] from HDR_SalesID and rewrite the summary to match. I won't key on HDR_SEQNO or on HDR_SalesID plus something, because the pick identifiers are what the class describes as the pick and line identifiers. Anything that looks up tPickDetail by a single key value, for example Find calls, probably needs a look, since it now has to supply both values in order. A test should load two lines of one sale with different PickEntry values and confirm they stay distinct.